When offline shift data syncs, covid symptoms and clock-in/clock-out reasons can be sent for the wrong shift or to the wrong endpoint. Today the sync picks the shift using whichever shift the UI last selected, rather than the shift actually being synced. The facility choice is likewise taken from that UI state in one path and ignored in the other. If the user has moved on to another shift, or a different shift syncs, data ends up attached to the wrong appointment or rejected. Each upload should use the appointment and facility flag it was called with.

The sync methods in this file already receive the shift they are syncing, as aptId and isFacility. They then ignore those values. The clock-in and clock-out reason uploads call GetClockInReasonData and GetClockOutReasonData with shiftDetails_List[Options_Screen.indexValue].appointmentId. The first covid-symptoms upload chooses addFacilityCovidSymptoms from Options_Screen.isFacilityShift. The second one always posts to addCovidSymptoms. All but the second depend on static screen state that has nothing to do with the sync. When the selected index points at another shift, the wrong rows are read. When it falls outside shiftDetails_List, the lookup throws and the upload is skipped. A facility shift synced from the second path never reaches the facility endpoint.

The fix is to use the parameters. I pass aptId to both reason lookups. I choose the facility URL from isFacility in both symptom methods, so the two paths behave the same way. I could instead set Options_Screen.indexValue before each sync. That keeps the hidden coupling and breaks when several shifts sync in one pass, so I'm not doing it. The same problem exists elsewhere and is being fixed alongside. The progress-notes upload, the caregiverUUID lookups and the vitals page get the same treatment. Where a field off the shift is still needed, they search shiftDetails_List for the matching appointmentId instead of using the index. Callers still need a check that they pass the real isFacility and aptId and not placeholder values. The rule that only the first reason row is sent stays as it is.

Tests should cover three cases. First, syncing one shift while indexValue points at another must upload that shift's reasons. Second, isFacility true must route to addFacilityCovidSymptoms in both symptom paths, and false must route to addCovidSymptoms. Third, an indexValue outside the list must no longer stop the reason uploads.